The integration tests for the CDMS API carry sequence prefixes in their method names, such as J42_ through J48_, so the chassis, customer connect, consent count, VIN lookup, e-invoice, QR code and variant details tests show up as J-numbers in test output. The numbers describe nothing, imply an ordering that xUnit does not enforce, and make new tests awkward to slot in. The test names should read as plain descriptions of behaviour, with no numeric prefix, across this file and the other test files that follow the same scheme.

Each [Fact] method in this class is named with a J-number followed by a sentence describing behaviour. J42_Chassis_upsert_numbers_new_chassis_that_list_and_delete_see is one example and J48_Variant_details_priced_for_the_dealer_state_and_variants_by_filter is another. The descriptive part already says what each test checks. The prefix adds only a sequence number, and that number has no effect on execution: xUnit does not order facts by method name unless a custom orderer is configured, and I'd want to confirm there is no such orderer in the project before relying on that.

The prefix probably comes from an earlier catalogue or numbering scheme that no longer means anything. It also costs something. In test explorer and CI output the J-numbers crowd out the descriptive part. A reader may assume J43 depends on J42 having run first. Anyone adding a test has to pick a number or renumber the rest. For those reasons I'm dropping the prefix and keeping the rest of each name exactly as it is, rather than rewording the names or replacing the prefix with categories or traits. That keeps the rename mechanical and easy to review.

I should check whether the tests really are independent, because removing the numbers removes the hint that they might not be. Chassis_upsert posts to API/CDMS/Chassis/Upsert with plant code "T042" and then lists and deletes what it created. Consent_count asserts exact counts for the May 2025 date range. If any test depends on state that another test leaves behind, the order was never guaranteed anyway, so renaming changes nothing there. Still, it's worth noticing any shared fixtures while I'm in the file. The "T042" plant code seems to share its number with the old J42 prefix, but it's test data sent to the API, so I leave it unchanged.

The same prefix scheme probably appears in the other test classes, so the rename has to be applied consistently there as well. I also need to look for anything that refers to these tests by their full name: CI filters, documentation, playlists, or --filter arguments in scripts that match on "J4". Any of those would silently stop selecting tests after the rename.

Nothing inside the test bodies changes, so there is no new behaviour to pin down. The thing to verify is that the suite still discovers and runs the same number of facts and that they all pass under their new names. A duplicate name after stripping prefixes would be a compile error within a class, so the build itself checks that within each class.